The Spacejack table test leaves by spamming the leave key every tick until the room changes back to the bar. That hides whether leaving is refused during the intro or only works in the right phase. The test should wait until the table's intro has finished, then press leave once and expect to be back in the bar.

Right now the test enters ROOM_SPACEJACK_2_GAME and then calls TickUntil with a callback that presses lKey on every tick. It stops when GameState.room returns to ROOM_BAR, within 20 ticks. The comment says the table lets go once the dealer has walked in. Because the key is pressed over and over, the test would pass however many presses it takes, and it never names the condition that allows leaving. It also mixes input into the wait predicate, which is awkward.

I want to wait on the real state instead: tick until SpacejackGameState.mode equals SpacejackConstant.MODE_GAME, keeping the same 20-tick limit. Then I press lKey once and assert the room is ROOM_BAR, followed by the existing Leave. That needs a using for Game.Spacejack. This pins down two things: the intro reaches game mode within 20 ticks, and a single leave press in game mode returns the player to the bar. I should check that Leave still behaves correctly when it starts from the bar.